The input objects in the maintenance management orchestration layer name their service proxy `lmp`, which says nothing about what it is. This makes these small call-through methods harder to read. The local should get a clear, descriptive name in every input object, and behaviour must stay the same.

Every input object here follows one pattern. Its method creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient`, stores it in a local called `lmp`, and returns the result of one service call, such as `GetMaintenanceActivityOrdersForEntityTypeAsDataSet(this)`, without changing it. The abbreviation is unclear, and a reader has to look at the type to see that it is just the proxy client. Renaming the local to `client` fixes that. I am not pulling the construction into a shared helper or base class. That would change the structure of many small classes just to fix a name, and several of the comments already say that each call creates its own client.

This is only a rename of a local variable, so the same client is built and the same operation gets the same `this`. The rename has to be done the same way in every input object that uses this pattern, including ones in other files, so that naming stays consistent. I expect no new tests: existing tests should still pass and the project should still compile.